The repair form's progress bar is named colorProgressBar_Repairz, which reads like a typo. Several nearby names are also misspelled or unclear. The control should carry a plain name without the stray "z". The repair test that looks up the control by name has to follow the rename so it keeps passing.

The progress bar in the repair form is declared and named colorProgressBar_Repairz in the designer, and the form code uses that name in several places. Those places reset it to zero, set its Minimum to zero and its Maximum from the file count, and bump its Value as each file is checked. The repair test finds the control by the string "colorProgressBar_Repairz" and asserts its Value is 3 after a repair. I'm renaming the field and its Name property together to colorProgressBar_Repair, and I'm changing the test's lookup string to match.

The test's lookup helper probably resolves the control by its Name, so a stale string would fail to find the control rather than catch a real regression. The assertion itself stays the same: after the repair the bar's Value is still 3. While I'm at it, I'm also tidying nearby names: seletedV becomes selectedIndex, and the enumerator variable gets a name that says what it is rather than key. I'm also removing an unused local and an unneeded list copy. None of this changes behaviour.